When launching the RS485 device wizard fails, for example because the wizard executable is missing or cannot start, the desktop app gives the user no feedback and the RS485 channels may not be reloaded. The failure should be logged and shown to the user as an error, and the channels should still be refreshed. The wizard's process should also be cleaned up properly once it exits.

Today the task builds a ProcessStartInfo pointing at RS485DeviceWizard.exe next to the executing assembly. It creates a Process, starts it, sets isRunningRS485Wizard and signals shouldReloadAfterWizard, then waits for exit. The Process is never disposed. If Start throws, the task faults before shouldReloadAfterWizard is set. The continuation still resets isRunningRS485Wizard and requeries commands, but it never looks at tt. The exception goes unobserved, nothing is logged or shown, and the reload is skipped because the event was never signalled.

I'll wrap the Process in a using block so its handle is released after WaitForExit. In the continuation I'll check tt.IsFaulted, trace the error with busResourceName and tt.Exception, and show a MessageBox owned by Application.Current.MainWindow. I'll also widen the reload condition so a fault triggers it as well, keeping channel state consistent. Reading tt.Exception also marks the exception as observed. Whether this continuation runs on the UI thread still needs a look, since MessageBox and MainWindow require the dispatcher. A test should confirm that a missing executable produces one traced error, one dialog, and a channel reload, and that a normal run behaves as before.